Several of Ellie's jobs misbehave and the tests don't catch them. When she releases a block, her guard box stays out instead of being put away and brought back on the next block. A block taken with no SP at DEF 0 should let half the hit through, not blow up. An emotion with an empty gauge must not take hold even when the model is asked directly. JOY should refill SP, not drain it. Turning mid-swing should keep the attack clip but face the new way. A reused VFX should get the angle it was asked for, not one added to its old angle.

Today, releasing a block in EllieActionCtrl drops the reference by setting blockHitBox to null. The guard object itself is never turned off, so after a release it is probably still active, and the next block has nothing left to show. The fix is to deactivate the guard's GameObject and keep the reference. In the block test I want to grab action.blockHitBox.gameObject once, up front. Then I can assert it is inactive after the release and active again after a second Block press. That second check matters: clearing the box is not enough if it never comes back.

The low-stamina branch of TakeBlock hurts Ellie by dmg / (2 * stats.DEF). At DEF 0 that divides by zero. Because it is float math, it likely yields infinity rather than throwing, which wipes out HP. I'd rather treat DEF 0 as plain halving than clamp DEF to some floor, because halving is what the comment already describes as the base case. The test sets SP and DEF to 0, calls TakeBlock(20) and expects 10 to get through, leaving HP at 90. EnemyActionCtrl has the same formula and gets the same guard. Its Block also has an inverted isCurrentState check, and it writes attackHitBox where it means blockHitBox. Those belong with the enemy tests, not here. While in EllieActionCtrl, I also fix the breathe branch, which destroys blockAudio when it means breatheAudio.

For emotions, SwitchEmotion in the emotion model assigns CurrentEmotion before it checks the gauge. So with an empty gauge the emotion is probably already switched by the time the switch decides there is nothing to spend. I'll set the backing field _currEmotion only after the gauge has been checked, and use the field in the decay path as well, so the property's side effects don't fire early. The existing test only taps the input, and that path may be filtered before it reaches the model. So I'll also call ellie.ChangeEmotion(Emotion.ANGER) directly with the empty ANGER gauge. It should stay NEUTRAL and still record no changes.

In EllieEntity the JOY case subtracts SP_REGEN * DEF * 2 * deltaTime where it should add it. The comment is also wrong about which emotions refill SP, so I'm correcting both. For the test I set SP to 50, force the model into JOY with amount 1, run 30 frames, and assert SP rose above 50. I won't pin an exact value, since the stats the test scene uses may differ from the comment's example.

Two more behaviours live in code I still need to look at. The attack animation probably picks its directional clip only on entering the state, so turning mid-swing leaves the old direction playing. The test sets FacingDirection to the right two frames into an upward attack and expects Ellie-ATTACK-R. The VFX pool probably rotates a reused object relative to its current angle rather than setting it. The VFX test should spawn at 30 degrees both times and check that eulerAngles.z is 30 after reuse, not 60. The first spawn should also pass 30, so an additive bug actually shows.

Each assertion should fail on the current code for exactly one of these causes, so none of them can hide behind another.